The IDS domain and editor UI libraries now live under the QuataniaIng namespaces instead of RaldaDor. This file still imports the old namespaces, so it no longer compiles against the current libraries. It needs to reference the new namespaces so the project builds again.

This file pulls in IDS entities and editor UI models through using directives for RaldaDor.IDSDomain.Entities and RaldaDor.IDSEditorUI.Models. The referenced assemblies now expose the same types under QuataniaIng.IDSDomain.Entities and QuataniaIng.IDSEditorUI.Models, so these imports no longer resolve and the file fails to build. The rest of the file uses the types by simple name, so the fix is just pointing those two directives at the new namespaces. I prefer that to adding aliases or fully qualifying names in the body, because it keeps the code unchanged and matches how sibling files are being updated.

Other files need the same treatment. One file also has alias directives for Attribute and Classification that must point at QuataniaIng too. Some files drop stale CDBIMIDSDomain or CDBIM_IDS_Domain imports. Another renames Quatania.CdBimPQSet to Quatania.CDBIM_PQ_Set. It is still worth checking for any remaining RaldaDor references elsewhere. Success here means a clean build. I also need to confirm that no simple type name becomes ambiguous between the new namespaces and the Quatania ones already imported.